When the program runs under "SI units with l/s", the lab control wizard treats a fume cupboard's volume flow as if it were always stored in m³/h. It compares the stored flow against the device flow times 3.6, so a room typed in l/s never matches its controller. The flow and pressure are then written back and recalculated when they should not be. The check should compare in whatever unit system is active, so that rooms entered in l/s are added with their controller and keep their flow in l/s.

Right now the match test takes `flowToCalculate`, which is in l/s, multiplies it by 3.6 and compares it with `volumeflow.Value` within 0.5. That only works when the stored flow is in m³/h. According to its comment, `SetTarget` writes the flow in the current unit system. So under "SI units with l/s" a stored 100 is compared with 360, the test fails, and the else branch rewrites flow and pressure and recalculates. The fix is to convert `flowToCalculate` from `clsUnits.eUnit.Lsec` into the current metric with `New clsUnits(GetCurrentMetric()).Value(...)` rather than hard-coding the factor. That keeps the conversion in one place and makes it match how the value was written. Under m³/h this should give the same 3.6 factor, so the existing behaviour probably stays as it is. I still need to check that `clsUnits.Value` returns m³/h under the default system. The series list and the 0.5 Pa pressure check stay as they are, and the comment needs updating to say the comparison is in the current unit system.

A test should switch the settings to "SI units with l/s" and restart the bootstrapper. It should then type a fume cupboard with flows 30 to 110, standby 40 and emergency 110, and check that the controller is listed in l/s and that the room is added with its flow still in l/s. The static controller result cache keeps rows in the units they were read in, so test teardown has to clear `_ResultGridAllControllers`. Otherwise an earlier test's units would carry over into this one.